The MSOL helper methods in this class are cluttered with unnecessary locals. Several methods store the result of MSOLExecuteCommand in a variable that is never read, such as allUsers in the password-change and credential-check methods and roles in the role-member method. The compiler and IDE flag these as unused. Several getters also copy the result into a local and then return it straight away, and some of those locals have misleading names, like allGroups in the role getter. I want this noise cleaned up so the code reads honestly and the warnings go away. Behaviour must stay exactly the same.

Every MSOL wrapper in this class works the same way. It builds a System.Management.Automation.Runspaces.Command, adds parameters, calls MSOLExecuteCommand with either the admin credentials or the caller's credentials, and passes errorMsg by ref. The callers use the result in two ways. Some only care whether errorMsg ended up empty. The password change and the sign-in check both return String.IsNullOrEmpty(errorMsg), and the Get-MSOLRoleMember method returns nothing. Even so, each of these stores the returned collection in a local (allUsers or roles) that nothing reads. The others are the getters for a user, security groups, roles, a user's roles, group members, all users and blocked users. Each of those assigns the result to a local and returns it on the next line.

The unused locals are what the tooling complains about. A name like allUsers in the credential check is also misleading. Its own comment says only Connect-MsolService runs there, so there are no users to hold. In the getters the temporaries add nothing. Some of the names are wrong as well: the role getter calls its result allGroups. Removing the locals fixes both problems.

For the methods that ignore the result, I keep the call to MSOLExecuteCommand as a bare statement. The call matters for its side effects: it connects, runs the cmdlet, and fills errorMsg. Only the assignment goes. I considered a discard (`_ = ...`) to mark the result as deliberately ignored. A plain expression statement is just as clear here and does not depend on the language version, so I am using that. For the getters I return the call directly. The return types already match, since MSOLExecuteCommand returns the same PSObject collection the methods declare, so nothing changes type-wise.

Behaviour has to stay identical. I am careful not to reorder anything around the ref parameter. In the password and credential methods, errorMsg is read only after the call finishes, just as before, so the success test is unchanged. The blocked-users getter passes a pipeline string with the isScript flag set to true. I leave that construction untouched and change only how its result is returned. Everything still uses the admin credential properties except the credential check, which keeps passing userName and password with a null command.

Nothing outside this file needs to change. The method signatures, accessibility and return types stay the same, so callers are unaffected. I should still check for other methods in the class with the same pattern that sit outside the ones I am editing, so the cleanup is consistent. I also want to confirm that no local was being inspected in a debugger-only path or a conditional block that I might otherwise miss.

A test should confirm that the cleanup is behaviour-neutral. With MSOLExecuteCommand stubbed or run against a test tenant, the password-change and credential-check methods should return true when errorMsg stays empty and false when it is set. The getters should return the exact collection instance produced by the execution. Ideally the test also asserts that the command name and parameters handed to the executor (UserPrincipalName, GroupType "Security", All, ForceChangePassword) are unchanged, so the refactor cannot quietly alter what runs.